The Dropbox save dialog is only tested by planting a ready-made access token in the settings and invoking its OK handler through reflection on a form that is never shown. The first-use path, where the user authorizes at the Dropbox page and the token is then remembered, is not tested, and neither is saving an export rather than the report file. Showing the dialog modally, especially under Mono, can also close it before the OK work runs. I want the dialog to work as a real modal dialog and a test that drives it end to end.

Today the Dropbox test builds a DropboxStorageClient against the stub, performs the consent itself, fetches a token, and writes it into the configuration under keys looked up through StringLookup.Get. It then creates a DropboxStorageClientForm and calls its private btnOkClick by reflection, without ever showing the form. That proves the upload call works, but it skips everything the user goes through: the authorization page the form opens, the OK on that page, the token the form stores itself, and the dialog actually closing with DialogResult.OK. It also only ever uploads the report file, never one of the export formats the form offers.

The form has two problems once it is really shown. btnOkClick sets DialogResult = OK and then also calls Close(). In a modal dialog, setting DialogResult already ends the dialog through FormClosing, and that handler is meant to be able to keep the dialog open on a wrong port, so the extra Close() is not needed. Worse, if btnOk carries a DialogResult of its own, under Mono the dialog can close before btnOkClick runs at all. So I set btnOk.DialogResult to None explicitly, with a note why, and let btnOkClick end the dialog by setting DialogResult alone.

For the test I drive the form the way a user would. A helper shows the form with ShowDialog, picks the format in cbFormat by finding the matching entry in the form's exports list (a null entry stands for the report file itself, hence the null-tolerant GetType comparison), and presses the AcceptButton from the Shown event. Consent is simulated from Application.Idle, which keeps firing inside modal loops: when a visible WebBrowserForm appears, the handler requests its Url from the stub, which is the user agreeing, and clicks that page's AcceptButton. I prefer this over more reflection because it runs the real event path, including whatever closes and stores on the way.

The test pins down three things. First use authorizes exactly once: I save twice, once as the Excel2003Document export and once as the report, and assert the consent handler ran a single time, which shows the token was written to settings and reused. Both files land in the stub's folder: Sales.xls must read back as an Excel 2003 document, and Sales.frx must load and contain the Caption object. The dialog returns DialogResult.OK each time.

Other things must change with it. The form only offers formats that are registered as exports, so the registration that Bootstrap.Initialize probably runs needs to add PDFExport, Excel2007Export, PowerPoint2007Export, XPSExport and Excel2003Document under "Export"; the test calls Bootstrap.Initialize first. Config.Folder moves to a temporary folder so the stored token does not touch real settings, and it is restored in finally along with unhooking the Idle handler. Because the test shows forms, scans Application.OpenForms and switches a global settings folder, I disable test parallelization for the assembly so no other test's forms or settings interfere.

The using directives shift accordingly: System.Windows.Forms, generic collections, FastReport.Export and FastReport.Cloud in place of FastReport.Cloud.OAuth. The earlier client-level tests and their Client helper go, with this form-level test taking over the Dropbox coverage in this file.